The map-mode enum has two names for the resting state: modeNormal, and an alias Idle that equals it. Code and tests mix the two, which is confusing. The resting mode should have one name, Idle, used everywhere, so readers and tests agree on what "no special mode" means.

Right now defMapMode declares modeNormal as its first member and ends with Idle = modeNormal. Both names hold the same value, so a comparison against either one works. The code still sets and checks modeNormal in many places: EndWallPlot, EndResizeMap, the path-plotting end, the reset routines, the curse-carrier pick, and the guard in the mouse handler that returns when mapMode is not the resting mode. The cleaner choice is to rename the first member to Idle and drop the alias, instead of keeping modeNormal and dropping Idle. Idle says more, and the enum's other members are PascalCase (PlotWall, MapBuilder, PlotPath), which modeNormal does not match.

Idle stays the first member, so its underlying value does not change. Anything that stores or casts the mode as an int should behave the same, though any such spot is probably worth a look. Dropping the alias means every remaining modeNormal reference stops compiling, so the build will catch any missed use. That covers the production sites and the tests: lighting, campaign, icon and info-box path tests all assert that mapMode returns to the resting mode after a wall plot, Enter, right-click cancel or finished move. Those assertions should now pin defMapMode.Idle.